Each breadcrumb button has a text part and a drop-down part, but the drop-down part does nothing. Analyze Impact's result page needs the breadcrumb bar to list an item's children from that arrow and let the user jump to one. Without it, the user cannot see or reach the sibling or child items from the breadcrumb. The button should hold the children it lists, open a menu of their captions under the arrow when there are any, and report which child was picked so the bar can act on it.

Right now the button only builds a TextButton and a DropDownButton, docked side by side. It has no notion of which items it should offer and no way to tell anyone about a choice. The breadcrumb bar keeps a ChildList per BreadCrumbItem and can ask the page for one through RequestChildList. So I want the button to take a BreadCrumbItemCollection as its data source, show a menu, and raise an event carrying the chosen BreadCrumbItem. The bar then decides what "chosen" means, such as selecting or adding an item. The button stays free of navigation logic.

I'll build a fresh ContextMenuStrip on each open, one entry per item captioned with item.Caption, and show it just below DropDownButton. I copy each item into a local before the click lambda so every entry reports its own item. If the source is null or empty, opening does nothing. I'm documenting that the arrow shows only while there are items, but this change doesn't enforce that; the bar still needs a look to confirm it does. A test should check that the empty case is a no-op and that picking an entry raises ChildChosen with that exact item.